Several UI tests each build their own WinForms timer that, every 100 ms, finds the open message-box windows, records their titles and closes or answers them. This copy-pasted logic should live in one shared place so the tests stay consistent and easier to maintain.

Right now the UpdateTests test creates a System.Windows.Forms.Timer with Interval 100. It hooks a Tick handler that walks Application.OpenForms. It filters out the owner, the form under test, and any form whose InvokeRequired is true. It adds each remaining form's Text to boxes and closes it. Then it starts the timer. Other test classes repeat the same pattern with slightly different filters, and one answers with DialogResult.Yes instead of Close. The only real variation is which forms count as boxes and how each is answered.

So I'm putting a static helper on TestBatch. It takes the boxes list, an isBox predicate and an answer action, and returns the started timer so the using block still disposes it. Here I pass the existing filter unchanged and f => f.Close(), which keeps the behaviour the same. This file needs a using for ObleRen.Tests to reach the helper. The test should still assert that Until(done) succeeds and that the titles recorded in boxes are as expected.